Today the routine that recovers the database password reads its three inputs (the stored ciphertext, the passphrase and the IV) from constants compiled into the code. Each installation should instead be able to supply these values per user, without rebuilding, so that password recovery works on the machine and account where it is configured.

Right now CdbPass.PWD() calls decryptWithKey with CSecurity.PASS, Database.logggiinPassKey and Database.ARRAY_KEYID. Its comment already says it needs the stored key in this machine's and user's context, or it throws "InvalidKey". So the inputs really belong to a user's configuration, not to the code. The settings class is the obvious home for them. I will add three user-scoped, read-write string settings: Passphrase, CipherIv and password. Each gets a placeholder default, and PWD() will read them through Properties.Settings.Default. I chose user scope over application scope because it matches that per-user context, and because it lets the values be written back at runtime.

The settings designer class has to stay in step with the Settings.settings file and app.config, so those need the same three entries. The lowercase name password must match everywhere. Probably nothing else reads the old constants, but that still needs a look. One edge case is an unconfigured install. There the placeholders reach decryptWithKey and will probably throw. The recovery form calls PWD() after a question and answer match, so the error would show up there. A test should check two things: that PWD() returns the configured plaintext when matching settings are supplied, and that the placeholder defaults fail in a predictable way rather than silently.